The drawing generator hard-codes font sizes all over the title-block and annotation code. Title text uses 15, drawing number, revision and tag use 12, unit labels, location marks, offsets, BOM rows and totals use 8, revision-history rows use 7, and dimension text uses 10. Changing the look of a drawing means hunting down every scattered literal, and missing one leaves mismatched text. Please give each of these text roles a single named size that the drawing code shares. Every generated PDF must look exactly as it does today.

Right now the border and dimension drawing code passes bare numbers as the size argument to DrawBorderText and DrawDimText. It also assigns a bare number to _font.Size before drawing the east-west location dimension value. Inside the loop over _drDrawing.Table.Columns, a local size starts at 8 and is raised to 15 for Title and to 12 for DwgNo, RevNo and TagNo. Unmapped project columns are drawn bold at 15. The location marks T1, T2, S1 and S2, the load range, every unit label for both springs and snubbers, the offset note, the adjustable length, the BOM cells and TotalWgt all use 8. The revision-history rows (RevNo, RevDt, RevDesc, Prepared, Checked, Approved) use 7. Both the blue and the red branches of dimension text use 10.

The numbers are not wrong, but nothing ties them together. Title size appears both in the unmapped-column path and in the Title branch. The 8 for unit labels is repeated dozens of times. Anyone who wants to change the body text size would have to edit every call and hope none are missed. A literal that drifts from the rest would show up as one label looking different on the sheet, and it would be hard to notice.

I'll route every one of these sizes through named members on the shared Const class, one per role. TitleBlockTextSize covers the 15s, DrawingInfoTextSize the 12s, DefaultTextSize the 8s, RevHistTextSize the 7s and DimTextSize the 10s. I'm naming by role rather than by value on purpose. A name like "Size8" would give no reason to change it together with the others, and it would still leave the role unclear. I'm also not adding a size parameter or config option. The request is about consistency, not user settings, and a compile-time constant keeps the call sites the same shape. Since no other file is meant to change, I still need to check whether Const already has these members with exactly these values. If it doesn't, they have to go there, and the values must be 15, 12, 8, 7 and 10.

Types need care. The local size is a double, and the DrawBorderText and DrawDimText parameters and _font.Size take whatever numeric type they take now. The constants must convert to each of those without narrowing, so declaring them as double, or as int if every target accepts it, keeps things compiling. The bold flags, the order of calls and which columns get which size all stay as they are. That includes the quirks, such as the SNHotPtUnit label being drawn twice and the cold and hot point units only appearing for VSPRING. Only the source of each number changes. I should also scan the rest of the file, for example the SetQty branch and the RevDt path, for any size literal I haven't converted, so that none are left behind.

One subtle case is the shared local size in the column loop. It starts from DefaultTextSize and is then overwritten per column. That still works as long as the constants keep their current values.

For testing, the outcome to lock down is that nothing visible changes. I'd generate PDFs for a variable spring, a constant spring and a snubber drawing, with location printing on and with revision history and BOM rows filled in, and compare them against output from the current build. A small unit test that asserts the five constant values would also catch anyone quietly changing one size and shifting every drawing.